The sound calls in PeeAndPoop, and in the spider and knife scripts, reach their components through explicit casts of `this` (or another object) to Component, such as `((Component)this).audio`. The casts add noise and make simple audio calls hard to read. We want plain, idiomatic component access that keeps exactly the same behaviour.

In Pooping, Peeing, Flushing and the "Pee" button-up branch of Update, PeeAndPoop reaches its AudioSource through `((Component)this).audio`. Because PeeAndPoop derives from MonoBehaviour, and so from Component, the `audio` shortcut property is already inherited. The cast is a no-op and only clutters the code. I am writing each call as `audio.PlayOneShot(...)` or `audio.Stop()`. What gets played, the 0.8-second wait, and the `anzahl_poop`/`anzahl_pee` counting and threshold logic stay as they are.

The same pattern is in other scripts, and I am cleaning them up alongside. In spider, the `animation` and `audio` calls lose their casts. In messer, the `rigidbody` and `audio` calls do too, and `heartbeat` is accessed as `heartbeat.audio` without casting it first. That last one is only valid if `heartbeat`'s declared type exposes `audio`, which probably means Component or a subclass, so I still need to check its declaration. I considered caching the AudioSource in a field, but that changes structure and initialisation order, which goes beyond a readability fix. No behaviour should change. A quick play-through should confirm that each sound still plays and that releasing Pee stops the audio.